Obstacle9 imports System but never uses it. It also writes UnityEngine.GameObject, UnityEngine.Transform and UnityEngine.Random out in full, unlike the rest of the project. This makes the class noisy and out of step with the other scripts. The cleaned-up class should read like its neighbours and behave exactly as it does today.

Right now Obstacle9 has `using System;` at the top, but every type it uses comes from UnityEngine, and each one is written with the full namespace. This covers the constructor parameters, the Transform in the loop over children tagged "Shape", and the two Random.Range calls for scale and rotation speed. Swapping the unused System import for `using UnityEngine;` lets all of these drop the prefix. There is one trap. With both System and UnityEngine imported, the bare name Random would be ambiguous between System.Random and UnityEngine.Random. Removing System is what makes the short form compile, so keeping System and adding UnityEngine is not an option.

This is the same kind of tidy-up as the others: GameManager's Dictionary loses its long form, and CameraFit's camSize loses a value that was assigned and then overwritten. Behaviour does not change. The random ranges, the height read after SetScale, and the color index should be checked to stay the same. A compile plus a quick play-through of this obstacle is enough to confirm it.